The Jalrobex exhibition card's media strip is tested only by counting its three children. Nothing checks that the video comes first at 16:10 with a poster frame and a play icon, or that the images are sized to the strip's height. Nothing checks that holding an arrow scrolls the strip and that it stops on release, or that tapping a medium opens it full screen with right and left looping through the media. This behaviour needs a real test so that regressions show up. The test should also say plainly, in French like the other tests, what it covers.

Today the exhibition card test opens the "Exposition" fiche under /ete/patrimoine and checks many text fields. For the media strip it only asserts that `ImageViewer.itemsFather` has three children. That line sits among unrelated assertions about the title and contact blocks, so it proves the strip was built and nothing more. Whether the items are in the right order, sized correctly, scrollable or openable is unchecked. I want a dedicated fact that owns the strip's behaviour, and I'll drop the bare count from the general test so the coverage isn't split across two places.

First, layout. The first child should be a `UIVideoPlayer` whose player sits at frame 300, the poster. Its width should be 1.6 times the strip height of 281, and its "Play" child should show the `ImageViewer_play` sprite. The second child should be the "lac" image at 4:3 of that height. The third is a 400×200 image. I'm reading those sizes from the Jalrobex data as I expect it to be, and I'll confirm them against the actual assets before relying on them. Width is a float product, so I'll compare it with a tolerance.

Second, scrolling while the arrow is held. I'll find the centre of `rightButton` from its world corners and hold the mouse down there for 20 frames with `Engine.SetMouse`, then release. A simple click wouldn't prove continuous scrolling. I'll let two frames pass and read `horizontalNormalizedPosition`; a loose range of 0.05 to 0.2 keeps the test from depending on the exact speed. Then I run ten more frames and assert the position hasn't changed. That catches a strip that keeps coasting after release, which is the easy bug to introduce with a per-frame scroll.

Third, full screen. Clicking the video child should bring up a `FullScreenImages` with its video object active, the image view inactive, and a URL ending in intro.mp4. Pressing right should show "lac" at its own 800×600 size, which is its native size and not the strip size. Pressing right again should give the 400×200 image. One more right should wrap back to the video, and left from there should wrap to "chapelle". That checks looping in both directions and tells me the third image is the chapelle. I give image transitions 25 frames because they probably animate, and the video only 5. Close must deactivate the popup.

Loop edges matter most: going right from the last item and left from the first both have to wrap. The switch between the video surface and the image surface has to toggle both objects and not just show one on top of the other. I can't close the popup and check it in the same frame unless close is synchronous, and I'm asserting that it is.

The sibling test files are being expanded in the same spirit. Popups cover the video time label, the slider and the HTML guide, the Departemental gallery covers tap-to-show and menu resizing, and DemoCom covers its home video. I'll keep the same style: a French comment above the fact describing the behaviour, and a final check that `Engine.Errors` is empty.